The Pixabay image provider has several small helpers that assign a result to a throwaway local variable only to return it or pass it along on the next line. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In the Pixabay provider, `CreateProviderAsset` builds an `ImageProviderAsset` into a `metadata` variable and then returns it. `SplitTags` casts its dynamic argument to `converted` and then coalesces it to an empty string before splitting on commas and trimming. The loop over `images` stores each result in `asset` and then adds it to `assets`. None of these temporaries is reused or named meaningfully, so I want to inline each one: return the initializer directly, fold `commaSeparatedString as string ?? ""` into the expression, and pass `CreateProviderAsset(image)` straight to `Add`.

The one spot needing care is precedence in `SplitTags`. `as` binds tighter than `??`, so `commaSeparatedString as string ?? ""` still yields an empty string for null or non-string input, and the parentheses keep `.Split` applying to the whole result. Nothing outside these methods should change. Existing tests on tag splitting (null, empty, spaced lists) and asset creation should keep passing as they are.